Changing a port's MPIO rank has no effect on the stored configuration. The new rank is set on the context, but the buffer that gets written back never receives it. The rank change should actually persist. Also, if the background apply throws, the completion handler should not crash.

Today the rank update calls gpxe_mpio_priority_set on the context and then releases that context with sfgpxe_fini_sam. The comment says mpioArray is what gets written back, but nothing copies the context's state into mpioArray before the release. So the rank set on the context is probably dropped and the old configuration is written. The fix is to export the context into mpioArray with sfgpxe_get_expcfg after a successful set and before the fini. A nonzero return from the export is treated as failure (icc = 1), so HandleCC reports it through the same message path. I only export when icc is 0, which keeps the unsupported case and a failed set from overwriting the buffer. The comment needs updating to describe this order.

Separately, the completion handler casts e.Result to bool without checking anything. If DoWork throws, e.Result is probably not usable, so the cast can fault. Checking e.Error == null first makes an error behave like the not-OK path: SetButtons runs and the dialog stays open.

Tests should check three things. After a rank change, the exported buffer holds the new rank. A failed export reports the error. An exception in DoWork leaves the dialog open instead of crashing.